Several database helper methods in the SydeVo namespace (LoadAccDB, SaveAccDB, GetData, SetData, LoadLocalDB, SaveLocalDB) each create a fresh CResult and then immediately overwrite it with the result of GetSql. That first object is never used. It makes the code noisier, allocates for nothing, and can mislead readers into thinking the default result matters. Clean these methods up so the result variable is simply initialized from GetSql, with no change in behavior.

In each of these six methods the pattern is the same. A CResult is constructed with new CResult(), and on the very next line the variable is reassigned to whatever GetSql(sKind, args) returns. Nothing reads the first object between construction and reassignment, so it is dead. The only observable effect is an extra allocation and whatever the CResult constructor does. If that constructor had side effects it would matter, but it probably only sets defaults. I should glance at it before relying on that.

The fix is to declare the variable and initialize it directly from GetSql on one line, keeping the same names: ret in LoadAccDB, SaveAccDB, LoadLocalDB and SaveLocalDB, and cReturn in GetData and SetData. That way the rest of each method, which checks IsSucceed and reads Data, stays untouched. I considered a larger refactor that pulls the shared "get SQL, check success" prelude into a helper. That would change control flow in six places for little gain, so I'm keeping this to a mechanical cleanup.

One edge case is whether GetSql can return null. If it did, the old code would also end up with null after the reassignment, so behavior is identical either way. No callers change, because the signatures and return values are the same. A test only needs to confirm that each method still returns the GetSql failure result unchanged when the SQL lookup fails. It should also confirm that each method proceeds as before on success, to pin down that the cleanup is behavior-neutral.